The enum-member rule says it accepts an End-like and a None-like constant as the last two members in either order. It only accepts them when End comes before None, so enums ending in None then End are still flagged. Both orders should be exempt.

The exemption check has two branches joined by ||. In the first, lastNameExemption2 is None-like and middleNameExemption is End-like. It then requires the second-to-last member to equal middleNameExemption (End) and the last to equal lastNameExemption2 (None). In the second, middleNameExemption is None-like and lastNameExemption2 is End-like. It requires the second-to-last to equal lastNameExemption2 (End) and the last to equal middleNameExemption (None). So both branches accept only End followed by None. The None-then-End order the comment promises is never accepted.

I will change only the first branch, so its second-to-last member is compared with lastNameExemption2 (None) and its last member with middleNameExemption (End). That accepts None then End, and the second branch keeps covering End then None. The type checks via IsConstantNone and IsConstantEnd stay as they are. Tests should cover an enum ending None, End and one ending End, None, and both should be exempt. They should also check that two End-like or two None-like trailing members are not exempt.